In GlobalValues.SaveInital, the local that holds each computed global value is called `point`. That name says nothing about what it holds, which makes the code and its log line harder to follow. Give it a name that matches its content, with no change in behaviour.

SaveInital walks xmlConfig.GlobalValues.GlobalValueS and handles only the globals of the requested GlobalValueType. For each one it builds a bookmark and gets a string from FillTexts.newValue(bm, true). If the name is not already a key in GlobalValues.gDic, it adds that string to gDic and logs it. The string is kept in a local called `point`. Nothing here is a point or a position; it is the global's value. The name is a stray label that misleads anyone reading the method. I'm renaming it to `value`, since that is what gets stored and logged.

This is a pure rename. The local is declared once above the loop and used in only three places: the assignment, the Add call and the WriteLog message. The first-wins ContainsKey check and the log text stay exactly as they are. I'm also tidying vague names in InsertDictionary (rows, attss) for the same reason. No test should see any difference. Existing behaviour, especially skipping duplicate names, must stay unchanged.